When edges are merged, the merged edge's mapped value is wrong in two places. It is set to the first part edge object itself rather than to the value mapped for that part. Merged edges should carry the first part's mapped value so lookups stay consistent.

Two classes in this namespace each implement dF(Wv[] parts, Wv merged). One writes to a map held in t, the other to a map held in W. Both currently store parts[0] directly as the value for merged. The comment even says the merged edge "takes the first part itself as its value." That is a key/value mix-up: anything that later reads merged out of the map gets a Wv edge instead of whatever kind of value the map normally holds, and probably fails a cast or carries the wrong data. The fix is to read the first part's value with the one-argument U on the same map and store that under merged. The comment gets updated to match.

I keep the "first part wins" rule rather than combining values from all parts, since only the lookup is wrong. The same mistake sits in both classes, so both need the fix. If parts[0] has no entry in the map, merged probably gets whatever U returns for a missing key; that still needs a look. A test should merge edges whose first part has a known mapped value and check that the merged edge maps to that same value, not to the part edge. It should do this for both maps.